When adding an alert for the current security fails because the server rejects it, the stored alert comes back with its old ID and status, even though the old server alert was already deleted. It then looks registered and active when it is not, and the new key attempted for the add is left behind. After a rejection, the alert should keep its old settings but honestly show no server registration.

Right now AddButton_Click backs the stored alert up with CopyAll into temp, copies the grid row's settings in, deletes any existing server alert, and registers a new one under a fresh key. On failure, the else branch only runs objAlert.CopyAll(temp) and then ShowLabel1(SettingStatus.AddFail, true). That restores the old AlertID and Status too, but the server alert behind that ID is already gone. So the alert points at a registration that no longer exists. The fresh key, probably still tracked by objAlgoCompute, is never released either.

The fix goes in the failure branch. First I call objAlgoCompute.DelAlgoCompute(objAlert.AlertID) while objAlert still holds the fresh key, so the order matters. Then I restore the backup. If the restored AlertID is non-empty, the old server alert must have been deleted above, so I clear AlertID and set Status to AlertStatus.Deactivated. An alert that never had a server ID keeps its restored state unchanged. Retrying the delete-and-reregister to bring the old alert back looks tempting, but that could fail too, so I won't. The summary and the CopyAll comment need rewording, since the previous state is no longer restored exactly. A test should reject the add for an alert that had an ID and check three things: the settings match the backup, AlertID is empty, and Status is Deactivated. It should also check that the fresh key was released.